The shared screen-fields interface, IFields, makes every list screen declare its filter-panel controls, tab strip, grid tab and grid as interface members. That includes screens such as the team leave blackout list. Many screens have no use for that contract, and it ties them all to one shape that doesn't fit. The interface should cover only the members that really are common to every screen, such as the header panel labels. Each screen should keep its filter, tab and grid controls as ordinary public properties with the same names and types.

The TeamLeaveBlackout.List fields class maps its header panel labels to IFields. It also maps the filter panel buttons and labels, Filter_ValidationLabel, Tabs and Grid to IFields members. AppScreenID and GridTab in this class are already plain properties. The summary comment says that the leave-year filter controls sit outside the interface. The TaxReturn, TeamHoliday and project-type screens are being slimmed the same way at the same time, so the interface itself is probably losing those members. Once it does, an Implements clause that names a missing member will not compile. Every screen has to drop those clauses together.

I keep the properties public, with their names, types and the AppScreenID initializer of 4702 unchanged. Anything that sets or reads them through the concrete class keeps working. Another option is to leave the members on IFields and have screens stub out what they don't use. That keeps the very coupling this work is meant to remove, so I don't take it. The header panel properties keep their Implements clauses because they are still shared.

Any code that reaches FilterPanelClearButton, Tabs, Grid and similar members through an IFields-typed reference needs a look. It would have to use the concrete Fields type or a narrower interface instead. Other screens that implement IFields also have to be checked for leftover clauses. The first check is that the solution builds. A test should then confirm that a built TeamLeaveBlackout screen still fills its grid, tabs and filter controls. It should also confirm that the header labels can still be read through IFields.